Taking off the suit restores the swimming gravity and the breath regen maximum (2 and 10) only for a moment; the values need to stay restored over time. And when a summoned wolf dies, its saved revive time should be about a quarter hour ahead, so the revive timer counts down correctly.

In the vehicle tests, disabling `suit` currently restores `motor.swimming.gravity` to 2 and `breathe.regen.baseMaxValue` to 10, but nothing checks that these values hold afterwards. I suspect something in the suit or its helpers keeps running after disable and puts the suit values back, so I let the host run for 2 seconds and assert the same pair again. The fix probably belongs in the suit's per-frame path, which should stop touching motor and breath once it is disabled. A second restore in the test would hide the bug, not fix it.

For the summoner, when the pet's health drops and a step passes, the time under "Summon wolf" in `CharPrefs` should parse to a moment between 14 and 15 minutes from now. I still need to check how that string is written: its duration, and whether it parses the same way under `DateTime.Parse`. The speed-up with diamonds that follows must still work with that stored value.